The camera script's section that calls Gameplay's Switchup and Switchdown is hard to follow. The flag passed to both is called `deacc`, which suggests deceleration, but it actually says which half of a 150-tile cycle the camera is in. The rounded position is called `hm`, which says nothing. Please give these clear names and make the comment say what the flag controls. Behaviour must stay exactly the same.

The flag starts as true. It becomes false when (x/7) % 150 equals (x/7) % 75, which happens in the first half of each 150 cycle. The same calculation runs in both branches: the upward crossing past 25 that calls Switchup, and the downward crossing that calls Switchdown. Nothing about it involves deceleration. It picks which group of tiles moves, and the group it refers to is tiles 0 to 74. So I am renaming it to `firsthalf` and putting that tile range in the comment. Without the range, a reader would likely be confused that the flag is false in the first half of the cycle. `hm` is Floor((x/7)/15)*15, a rounded-down multiple of 15 that is compared with `highestpoint`, so `point` describes it better.

This only renames locals. The comparisons, the default of true, the update of `highestpoint` and `change`, and the calls to Switchup(firsthalf, change) and Switchdown(firsthalf) all keep their order and values. The arguments are positional, so Gameplay needs no edit. Its own parameter names may still say something like deacc, though, and are worth checking so both sides match. No new state or edge cases are introduced. A check should confirm that, for positions on either side of the 75 boundary and across the 25 modulo crossings in both directions, the same booleans reach Switchup and Switchdown as before, and that `highestpoint` advances only when the rounded value goes past it.